Visual effects are not available from the persistent root setup, so the visual effect pool is not registered as a long-lived service. It should live alongside the other root services, outlive the Gameplay scene, and recycle its effects when that scene is left.

The root setup in the Host namespace builds a list of installers on a `root` object: ArmajetServiceInstaller, AudioServiceInstaller (with its attenuation curve set through `Set`), TweenInstaller, BitMaskInstaller, MessageBoxInstaller and others. The visual effect pool is missing from that list. I want it to persist across scenes rather than be rebuilt with Gameplay. Where it gets installed today, if anywhere, still needs checking. If it is currently bound in a scene-level context, that binding probably has to go so it isn't registered twice.

I'll add `Source.Game.VisualEffects.VisualEffectInstaller` next to the audio installer and reference it by its full namespace, since that namespace isn't probably imported here. I'll add a short comment explaining the lifetime choice. The pool itself has to return its active effects when Gameplay unloads. I need to confirm that the installer or the pool already hooks that scene transition.

A test should check two things. First, the pool resolves from the root container after Gameplay unloads. Second, no effects stay active once the player leaves the scene.